The hero card detail view misbehaves when the player flips between heroes quickly. A hero model that finishes loading late can be shown for a different hero than the one on screen. The view can also throw when a hero level has no kill skill. The detail view should always show the current hero's model, and should display cleanly when the skill is missing.

When a hero's resources aren't cached, the view hides the model and calls ResManager.Instance.getHeorRes(vo.CardId, HeroResLoaded). The callback runs whenever loading finishes, even if this.vo has since been replaced by another hero. A stale load then shows the wrong model. To fix it, I capture the card id at request time and wrap the callback in a lambda. The lambda calls HeroResLoaded only when this.vo is still non-null and has the same CardId. I could cancel the pending request instead, but the resource manager probably has no cancel API, and this guard is purely local. A hero that is reselected (A, then B, then A) still gets its model, because the ids match again.

Separately, skillCdlabel reads vo.LvData.SkillKill.SkillCD with no null check. It should show an empty string when SkillKill is null.

Tests should cover two cases. Switching vo before the load callback fires must leave the new hero's model untouched. A level with a null SkillKill must render without throwing.